When time zones are written to a PullZK panel, the predefined Always zone comes out closed like any other zone with no day intervals. People assigned Always are then refused at the doors. Always should be open all day on every day type, and Never should stay closed.

CreateTimeZone starts from a fresh ZkTecoDevice.TimeZone with the given ID. It fills Starts and Ends only for the days of the LogicalTimeZone that have both Start and End, and leaves every other day closed. The predefined zones probably carry no usable Days, so Always and Never both reach the panel closed. That is right for Never and wrong for Always. One fix would be to build artificial day entries for Always. I'd rather branch on TimeZoneType before the Days loop. For any type other than None, I map the Ends array so that Always gets 23:59 on every day type and anything else keeps the untouched default, then return early. This keeps Never closed without special-casing it, and ordinary zones still go through the existing loop.

A test should push a configuration to the fake panel and read back the timezone rows. The Time1 values should be 2359 throughout for TimezoneId 1 (Always) and 0 throughout for TimezoneId 0 (Never).